In the snapping code of EinrastScript, the local that holds the rounded Euler angles is named `OrtoQuat`, even though it is a Vector3 of angles and not a quaternion. The misleading name makes the rotation snapping harder to read and maintain. Behaviour must not change.

When another object comes within `DistThres` of this transform, the script reads that object's rotation as Euler angles into `RastObjEuler`. It rounds each axis to the nearest multiple of 90 and stores the result in a local Vector3 called `OrtoQuat`. It then moves the object onto this position and passes the three components to `Quaternion.Euler`. The name suggests a quaternion, but the value is Euler angles that only become a quaternion on the next step. A reader could think a quaternion is being taken apart component by component, which would be wrong.

I am renaming the local to `OrtoEuler`, which matches `RastObjEuler` beside it. The variable is local to this block, so only its declaration and its uses in the `Quaternion.Euler` call change. Nothing outside the method depends on it. The rounding, the position snap and the reset of `RastObject` stay exactly as they are. No new test is needed. At most, an existing check that a near-aligned object snaps to 90-degree steps should still pass.